The face-recognition test methods in FaceTests have names that start with requirement codes such as J120, J121_J122 and J123. Those codes mean nothing to someone reading test output or browsing the suite. They also tie each test name to a numbering scheme that can change. The tests should be named only by the behaviour they check, for example that service error codes become the message shown. The test logic and the data cases should stay as they are. This keeps test reports readable and stops names from going stale when the requirement tags are renumbered.

The face tests currently prefix each method with one or two requirement IDs. Examples are J121_J122_ServiceErrorCodes_BecomeTheMessageShown, J123_FaceRegisterAndSearch_RefuseMissingParameters, J123_FaceSearch_WithoutUserID_AnswersWithItsJson, J120_Init_StartsTheHelperOnlyWhenOnWithAllKeys and J121_J122_FaceGroup_IsThatOfTheParentStore. The part after the prefix already describes the behaviour well. The prefix adds only a cross-reference, and it duplicates the comments above some tests, such as the "J123:" and "J121/J122:" notes. Those comments remain the place to link a test to a requirement, so the names can drop the prefix with no loss.

The plan is to strip the leading Jnnn_ segments and keep everything else. That covers the method bodies, the InlineData rows, the Assert calls against FaceErrorMsg.Convert, ByFaceService.CheckData, ByFaceService.FaceSearch and FaceService.GetMemberFaceGroupID, and the comments. One alternative is to move the IDs into xUnit Trait attributes. That would add structure nobody has asked for, and the comments already carry the link. Another is to rename the comments as well. That would lose the traceability the team apparently wants, so I leave them.

Renaming a test method can break anything that refers to it by name. That includes test filters in build scripts or CI configuration, and possibly docs or a requirements matrix that lists test names. These other places still need a look. Other test classes probably follow the same prefix convention and are being renamed together, which keeps the suite consistent. I also need to check that no two methods collide after the prefixes go. In this class the remaining names are all distinct.

The behaviour itself does not change, so no new test is needed. The same theories and facts should still run with the same data rows and pass as before. The only visible difference in the results should be the shorter names.